The onboarding tip view models for PowerPoint (the agenda customization tip and the footnote customize and refresh tips) reach the shared message catalog with a bare `Common.Language.Messages...` reference. That name is resolved relative to the enclosing `Onboarding.ViewModel.PowerPoint` namespace, so it is fragile: any nearer namespace or type called `Common` would take precedence or make the reference ambiguous. The tips' titles, subtitles and button labels should always bind to the shared LorviLin message catalog, whatever else is declared around them.

Today the agenda tip initialises `Title`, `SubTitle` and `ButtonText` from `Common.Language.Messages.PowerPoint.Toc.EditAgenda.CustomizeAgendaAssistantWindow`. VB resolves that leading `Common` by walking outward from the containing namespace and then through imports. The footnote customize and refresh tips use the same form for their strings, and the customize tip also uses it for the tab title it passes to `OpenPresentationOptionsPane`. The strings live under `LorviLin.Common.Language.Messages`, but nothing in the reference pins that down. A `Common` namespace added anywhere along the lookup path would probably shadow it, giving a build error or, worse, binding to something else.

Adding an import alias per file is one option, but it spreads the same fragility into every import list. Qualifying each reference from `Global.LorviLin.Common...` makes the lookup start at the root, so it cannot be captured by any nearer name. The change is mechanical and does not touch message keys or property shapes. In the agenda tip, `Title` and `SubTitle` remain overridable read-only auto-properties, and `ButtonText` still implements `IInAppMessageWithButtonViewModel.ButtonText`. The footnote customize tip still returns its button label from a getter. I also need to look for other relative `Common.Language` uses in the onboarding view models. The `LorviLin.Engine.PowerPoint` call in the footnote tip is only partly qualified, so it also deserves a look for the same risk.

The compiler is the main check. A small test should construct each tip and assert that `Title`, `SubTitle` and `ButtonText` equal the corresponding `Global.LorviLin.Common.Language.Messages` values. That way a future misbinding fails loudly instead of showing the wrong text.